Each time the user saves a card or a counter image to their Downloads folder, GPU texture memory is left behind and never freed. Repeated saves keep adding to memory use over a session. Saving should clean up after itself so memory stays flat no matter how many images are saved.

Both save methods convert a texture into a Texture2D via TextureTo2D, then encode it to PNG and write it to card.png or counter.png under the user's Downloads folder. After the write, that Texture2D is simply dropped. Unity objects like Texture2D are not reclaimed by the C# garbage collector in any timely way, so every save leaks one. Inside TextureTo2D, a RenderTexture held in currentRT is made active, read back, and then released after RenderTexture.active is reset to null. Release only frees the GPU-side data, and the RenderTexture object itself lingers.

The fix is to call Destroy on the Texture2D right after its bytes are written, and to Destroy currentRT after Release. The EncodeToPNG result is a plain byte array, so destroying the texture afterward is fine. I should probably check whether currentRT comes from RenderTexture.GetTemporary. If it does, ReleaseTemporary would be the proper call instead of Destroy. A test could save many images in a row and check that the count of live Texture2D and RenderTexture objects does not grow.